The module startup and value-lock code in Module1 uses vague names. ModuleFlag, ValueTypeHandle, ResetNc and the A_0/A_1 parameters say nothing about what they hold or do. A maintainer has to trace each use to learn that they track initialization, store the GC handle of the lock object, and reset the exit-registration state. The names should state their purpose. Behavior must not change.

Right now ModuleFlag is set to true at the end of module initialization, right after ExitRegistered is set to 1, and IsModuleFlagSet exposes it. ValueTypeHandle is a fixed-address void pointer that holds a GCHandle to a plain object. That object comes from GetValueLockObject and backs the value lock. IncrementLockDepth creates it through SetValueTypeHandle, and ClearValueLockObject frees it. The names say "value type" and "flag", which misleads readers. ResetNc only sets ExitRegistered to 0, and the "Nc" part is unclear. OnModuleUnloading takes A_0 and A_1 where sender and e are the usual event-handler names.

I'll rename these to say what they mean. ModuleFlag becomes ModuleInitialized, and the handle-related pieces take a ValueLock prefix to match the existing GetValueLockObject and ClearValueLockObject. ResetNc becomes ResetExitRegistered, and the handler parameters become sender and e. These are all internal members. The only callers outside Module1 are probably the ModuleRuntimeTests that read IsModuleFlagSet, ResetNc and HasValueTypeHandle, so those calls have to be updated too. I'll still search the project for any other references. The existing tests already pin the behavior: the state snapshot at load, and HasValueLockHandle returning false after unload. They should pass unchanged apart from the new names.